When a WPD command fails, the code that reads the HRESULT from the command results looks up the wrong property key. That means a failed operation can go unnoticed or be reported with a meaningless value. The HRESULT the driver returns should be read correctly so that failures show up reliably.

The code builds `hrKey` to pull the command's HRESULT out of the result values. It uses the WPD common category fmtid (f0422a9c-...) but sets the pid to `WPD_PROPERTY_MTP_EXT_RESPONSE_CODE`. That pid belongs to the MTP vendor-extension category, which has a different fmtid. So the fmtid/pid pair probably names a property that does not exist in the results, or the wrong one. Under the common category, the HRESULT property is pid 1003. It follows COMMAND_CATEGORY at 1001 and COMMAND_ID at 1002, which the file already defines.

I'll add a `WPD_PROPERTY_COMMON_HRESULT = 1003` constant next to the other common-category keys and use it for `hrKey`. The alternative is to keep the extension response-code pid and switch to the extension fmtid, but that would read the MTP response code, not the HRESULT. The surrounding try block and fallback stay as they are. A test should show that a device or mock returning a failing HRESULT at the common key makes the failure surface, and that a success value does not.